The APRS part of the main window does not work. Clicking the APRS toolbar button does not bring up the APRS page, and the code around it does not build, because the page itself and the message area it relies on are missing. The button should switch the main content area to an APRS page. That page should show heard stations and a conversation area with per-callsign message tabs on the left, and a map across the full height on the right. Switching back and forth should not lose state, and opening the page should clear the button's "new activity" highlight.

The APRS code already has a lot in place: BuildAprsStationsArea, a map area builder, the message-tab handlers (AprsMessageTabs_DrawItem, AprsMessageTabs_MouseDown, AprsMessageTabs_SelectedIndexChanged), AddAprsInfoTab, and EnsureAprsInfoTabIfNoMessageTabs, which puts the Info placeholder back when the last tab is closed. What is missing is what ties these together. There is no click handler for the APRS button, no method that puts the page into mainContentHost, no top-level layout, and no builder that creates aprsMessageTabs. The conversation tab code also calls CreateAprsMessageLogRichTextBox, which does not exist yet, and it passes ApplyAprsMessageHistoryToLog a named argument, forceRebuild, that probably no longer matches that method's parameter. I think the parameter is forceScrollToEnd, but I need to check the signature.

For switching views I'll follow the BBS view. Its ShowBbsView builds the view once, keeps it in a field, and on each show clears mainContentHost, docks the cached control, adds it, and calls SetMonitorViewActive(false). The APRS view gets the same treatment: aprsViewControl is built lazily on first show and reused afterwards. Rebuilding it on every click would drop open conversation tabs, scroll positions and map state, and it would keep wiring new event handlers onto fresh controls. After the swap, ShowAprsView calls ClearAprsButtonAttention, starts the periodic refresh with StartAprsViewRefreshTimer, and calls UpdateAprsViewLabels once so the labels are correct straight away instead of after the first tick. All three probably exist already, but I'll confirm that.

The layout is a TableLayoutPanel inside a "APRS" group box with two columns at 45 and 55 percent and two rows at 55 and 45 percent. Stations go top left, messages bottom left, and the map sits in the right column with a row span of 2 so it gets the full height. Percent styles let everything scale with the window and avoid fixed pixel sizes that would break on small screens.

BuildAprsMessagesArea creates aprsMessageTabs as an owner-drawn fixed TabControl. The existing draw handler paints the unread tint and the close "x", and it only runs when DrawMode is OwnerDrawFixed. I'll widen the horizontal Padding so the "x" doesn't overlap the tab text, and give the tabs a slightly smaller font. The draw, mouse-down and selection handlers are attached here, and AddAprsInfoTab runs before any conversation exists so the control is never empty. Because the view is built only once, the handlers are attached only once, which is another reason not to rebuild.

The two small factories, CreateAprsMessageTextBox and CreateAprsMessageLogRichTextBox, give every conversation tab the same read-only look: white background, filled docking, and for the log a dark foreground. When a conversation tab is created, the history call should scroll to the end so the newest message is visible. That fits a log that has just been filled for the first time.

Edge cases. ShowAprsView should return early if mainContentHost is null, as the BBS view does. Showing the page again must not start a second refresh timer, so I need to make sure StartAprsViewRefreshTimer can be called repeatedly. Closing every conversation tab should still leave the Info tab in place. For tests: the first click builds the view and later clicks reuse the same instance; mainContentHost holds exactly one child afterwards; the button's attention state is cleared; the map spans both rows; and a new conversation tab's log is scrolled to its last line.